Stopping a domain restore does not really stop it. Cancel only affects the pass and link loops. The entry-restore phase keeps restoring every fetched batch until it finishes. Meanwhile the status reads "canceled" right away, while objects are still being written back to the directory. Afterwards the worker reports itself as ready, as if it had completed normally.

A stop request should end the entry restore between items. The status should show that the restore is stopping while work drains, and then that it was canceled, so the backup page can report a stopped restore with its progress counts.

Today Cancel sets the canceled flag and immediately sets state.Status to CANCELED. Its own summary says work already started is not stopped and that StartEntryRestore does not check the flag. StartEntryRestore fetches entries in batches in a do/while loop. It iterates each batch with a foreach and keeps going while entries.Count > 0, never looking at canceled. At the end of the run, after the restore item tables are cleared, the status is set to READY unconditionally. So a canceled restore runs to completion, shows CANCELED while still working, and then flips back to READY.

I will check canceled at the top of the per-entry foreach and break, and also include it in the fetch condition so that no further batch is fetched. Checking between items, not mid-entry, keeps each entry's restore whole. Cancel should set STOPPING rather than CANCELED, because nothing has stopped yet. The final status becomes CANCELED when the flag is set, otherwise READY, at the same spot as today, after cleanup and before StopTime. I'm leaving the cleanup alone, since it runs for completed restores too. The Cancel doc comment needs updating to match.

The page polling the worker needs a CANCELED branch that shows a stopped message with ItemsCount of ItemsTotalCount and disables the timer. How it handles STOPPING still needs a look. A test should cancel mid-batch and assert that no later entries are restored, no further batch is fetched, status is STOPPING during the drain, and status is CANCELED at the end. An uncanceled run should still end READY.